Each of the five temperature monitor configurations reads its Max and Offset settings differently from its Shutdown and Min settings. Max and Offset are forced to decimal at the point of reading, whatever the setting accessor returns and whatever type the sensor configuration declares. Shutdown and Min take the value as it comes. Max and Offset should be read the same way as their neighbours, so that the declared type of the sensor configuration decides the conversion. That keeps the five blocks consistent and stops a hard-coded conversion from overriding or hiding a type mismatch.

Today the code builds five temperature monitor entries, numbered 1 to 5, and each has the same shape. AreaNames comes from parseAreas over the AREAS setting, and Locked comes from IsTempSensorLocked with the sensor number. Shutdown is read through configurationService.GetValue with a default of 0, and Min through GetValue with no default. Max and Offset are the odd ones out. They call the same GetValue overload with a default of 0, but the result is wrapped in an explicit (decimal) cast before it is assigned.

The problem is the explicit cast. It pins the conversion to decimal at the call site instead of letting the target property's type and the return type of GetValue settle it. The return type probably follows the default argument, and Shutdown gets the identical call shape with no cast. So the cast on Max and Offset is at best redundant. At worst it is an explicit conversion that could narrow a value or hide a mismatch that an implicit assignment would expose at compile time. It is also plainly inconsistent inside each block, which invites someone to "fix" the other fields the wrong way.

I considered the opposite move: adding matching casts to Shutdown and Min so every field looks alike. That spreads the hard-coded conversion further, and Min has no default, so its return type may differ. A cast there could change behaviour rather than just tidy it. I also considered pulling the five near-identical blocks into a helper that takes the sensor number. That is a reasonable refactor, but it is broader than this issue and would need a way to map a number to the right SettingNames constants. The minimal, behaviour-focused fix is to drop the two casts in every block and assign the GetValue result directly, as Shutdown already does.

Edge cases to think through: the default is the literal 0. If GetValue infers its type from the default, the result is an integer type, and assigning it to a decimal property is an implicit widening, so it should still compile. If Max and Offset are declared as some other type, the compiler will flag it, which is exactly the visibility I want instead of a silent explicit conversion. I still need to check what GetValue's overloads return and how Max and Offset are declared on the sensor configuration type. Then I can confirm that fractional values, such as a non-integer offset, are preserved. If the overload truncates through an integer default, removing the cast neither fixes nor worsens that, and it deserves a separate look.

The edit has to land in all five blocks, TEMPMONITOR_1 through TEMPMONITOR_5, for both Max and Offset. Missing one would recreate the inconsistency. AreaNames, Locked, Shutdown and Min stay as they are.

A test should load a configuration with known values for each sensor's MAX and OFFSET settings, including one with a fractional value and one that is unset. It should then assert that the built sensor configurations carry those values unchanged, with 0 where the setting is absent. It should also check that Shutdown and Min are still populated as before, so the test pins down both the values and the unchanged neighbours across all five sensors.